When a zone loads, nothing in the ECS world stands for that zone itself or marks which zone is current. Only the zone-tagged content entities get processed. Other systems need a per-zone entity that exists from the first load on and carries a "current" marker while the zone is loaded. The marker should come off again when the zone unloads.

Right now OnZoneLoaded ignores its zone argument. It just sweeps every entity with ZoneComponent and ConfigComponent that lacks UnityInstanceComponent and SpawnComponent. OnZoneUnloaded similarly walks instanced zone entities without regard to which zone is involved. There is already an m_activeZones lookup keyed by zone Id and a CreateZone helper. So on load I look up the zone's entity by zone.Id and call CreateZone only when it is missing, which means later reloads reuse the same entity instead of duplicating it. I then add CurrentZoneComponent to that entity. I'm assuming CreateZone registers the new entity in m_activeZones, and that needs a check, or repeated loads would create a new entity each time. On unload I remove CurrentZoneComponent only when an entry is found, so unloading a zone that was never loaded removes no marker.

I keep the existing sweeps as they are and update the OnZoneLoaded summary to match. Adding a component that is already present should be harmless, but I should confirm that. Tests should cover several things. A first load should create exactly one zone entity, marked current. Unload should remove the mark but keep the entity. A reload should mark that same entity again without creating another.